Line values built from parsed receipt positions are not rounded to the grosz. A line of 1.5 × 3.33 carries a value of 4.995 instead of 5.00. Fractional values like this can leave amounts sent to the fiscal printer out of step with receipt totals. Each line's value, both before and after discount, should be rounded half up to two decimal places.

When the code parses a position, it rounds the price to two places with Math.Round. Ilosc can be fractional, though, and Wartosc and WartoscPrzedRabatem are plain Ilosc × Cena products, so they can keep a third decimal. With 1.5 × 3.33 the value is 4.995, which is not an amount in grosze. Further on, other code has to turn these fractions into whole grosze. If different places round differently, for example half to even in one and away from zero in another, they can land a grosz apart. The printer code already had that problem between Convert.ToInt32 and ToString("0").

I'll round both values at the point where they are computed, using Math.Round(..., 2, MidpointRounding.AwayFromZero). The existing Math.Round on Cena uses the default banker's rounding, and copying it here would give 4.995 → 5.00 but 0.125 → 0.12, which goes against the usual half-up rule for receipt amounts. So I'm setting the mode explicitly and leaving the price rounding as it is. CenaPrzedRabatem equals Cena here, so the two values will match.

A test should pin down that 1.5 × 3.33 gives 5.00, and that a midpoint in the other direction, such as a product ending in an even digit followed by 5, also rounds up. Any code downstream that sums or recomputes Wartosc probably needs a look for consistency.